Several Android screens' response handlers copy the incoming response string into a throwaway local (JsonString, response, returnedresponsemessage, responsedata) and then use only that copy. This makes the handlers noisier to read. They should use the parameter directly, with behavior unchanged.

In the memos handler, HandleResponseIONAPI assigns responsemessage to JsonString. It then checks JsonString against null and the literal "unauthorized" before passing it to GuestCardsCommon.GetMemosList. The local is never reassigned, so it is only an alias for the parameter. The same pattern appears in the guest-cards handler, in the policies and guest handlers, and in the save-success parse that copies httpRes into responsedata. Removing the alias and using the parameter name everywhere changes nothing at runtime, because strings are immutable and the local is never modified.

I'll keep each handler's existing conditions as they are, including the redundant null check where it exists. The goal is purely to drop the alias, not to restructure the logic. No test changes are needed. A quick check should confirm that an "unauthorized" reply still shows "Invalid session." and that valid JSON still fills Memos.